The UI test for test mode checks the device's version reply by passing the raw command byte 0x21 to ParseAnswer. A bare number hides which command is meant and can drift from the protocol definition. The test should name the get-version command so it reads clearly.

In the test-mode UI test, I send a get-version frame and read the reply from txt_testMode_receive. I check that the reply starts with "0700210002". Then I pass the reply to ProtocolHelper.ParseAnswer with the literal 0x21 as the expected command and assert DEVICE_ERROR_OK. The magic byte says nothing about which command this is. If the protocol value ever moves, the test would quietly disagree with the production code.

ProtocolHelper already exposes CMD_GET_VERSION, so I use that constant here. It matches the ParseAnswer unit tests, which switch to CMD_GET_VERSION and CMD_READ_CONFIG in place of 0x21 and 0x22. I leave the "0700210002" prefix check alone, because it checks the literal text the UI shows. What the test still pins down is unchanged: a real version reply parses as OK against the get-version command.